The employee screen's load handler is misspelled as "Ageny_Load" instead of matching the form name `Agent`. This makes the handler hard to find when searching the code and looks like a typo to anyone reading it. Rename it so it matches the form, with no change to how the screen loads or behaves in preview mode.

Right now `Ageny_Load` is the handler that fills `EmployeeGV` through `PopulateGrid` and shows an operation issue if that fails. It is used in three places: it is defined, it is attached with `Load += Ageny_Load` in the designer initialisation, and it is detached again in the constructor when `previewMode` is set. The detach is what stops preview mode from reading the employee register. The misspelling is purely cosmetic, but all three references have to stay identical. If I missed the one in the preview-mode unsubscribe, the build would fail rather than the detach silently doing nothing.

I am renaming it to `Agent_Load` to follow the `FormName_Event` pattern. I'm renaming the existing method instead of adding a forwarding alias, because a second name would only keep the typo around. The handler is private, so nothing outside this class should reference it, though a quick search for other occurrences is still worth doing. A test should check two things: in normal mode, loading the form still populates the grid, and in preview mode the load handler still never runs.